The log viewer form can crash or misbehave when a watched log file changes. The refresh is triggered from the file watcher's background thread, and it touches the tab and rich text controls directly, which is not allowed off the UI thread. Closing the form while a refresh is pending can also throw. Refreshes should be reliable, and closing should be clean, with the watcher released when the form is disposed.

The handler that reacts to a log file change maps the file name back to a tab name, removing the "wirns." prefix. It then loops over tabControl1's tabs and their RichTextBox children. It calls ProcessLogFile on the matching box and ScrollReset on each box, and afterwards starts watching again. This handler is probably called from the watcher's thread-pool thread, so every control access here is cross-thread. That can throw or corrupt the controls. The fix is to run the whole loop inside this.Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the refresh finishes before the "start watching again" part runs, and the ordering stays as it is today.

Invoke brings its own failure modes. If the form is closing or already disposed, it throws ObjectDisposedException. If the handle is not created yet or has been destroyed, it throws InvalidOperationException. In both cases I return early and skip re-arming the watcher, since there is nothing left to update. Separately, Dispose currently only calls the base Dispose. I add disposal of watcher when disposing is true, with a null check, so no events keep arriving after the form is gone. A test should change a log file while the form is open and confirm the matching tab updates. It should also close the form during a change and confirm no exception escapes.